Activities that open PINEntryActivity tell it who is calling by passing a bare number, 1 or 2, in the "fromref" extra. This file uses 1 for the enrollment flow and other screens use 2. Nothing in the code says what those numbers mean, and only comments explain them. The caller identity should be named and kept in one shared place so the numbers cannot drift between senders.

In this enrollment activity, two places log out through dbKeyProt, build an Intent for PINEntryActivity, set "fromref" to 1 and "Inactive" to true, and then call StartActivityForResult. The meaning of 1 lives only in a comment saying the request came from enrollment. The home screen and information screens send 2 the same way. Anyone adding a caller, or reading PINEntryActivity's handling, has to match these numbers by hand.

I'm replacing the literals with members of a PinEntryCallingRef enum in the PortableLib namespace: EnrollActivityRef here and HomeScreenActivityRef in the other activities. That means adding a using for Torritix.SeltaRen.PortableLib. Since the extra is still stored as an int, I cast at each PutExtra call. That way the wire value doesn't change and the receiving side can keep reading an int. The enum values must stay 1 and 2. I still need to check that definition, and also PINEntryActivity's read of "fromref", which should probably compare against the enum too. A test should confirm that an enrollment timeout still sends 1 and a home screen challenge still sends 2.